Tapping a row's target tile while the row is still sliding in, before it has been placed on screen, causes trouble: DeActiveRow deletes a row the screen never held. Such an early tap should still score and play its effect, and should leave the screen's row bookkeeping untouched.

DeActiveRow, when given a rowManager, stops the bonus blink, sends any pending border colour change, starts the row's effect, calls ScreenManager.Instance.Delete on the row and then calls SetTarget. It calls Delete without checking anything. A row tapped as it comes in, before RowManager has inserted it into onScreenRows, is deleted anyway. That probably throws off totalActiveRowInScreen or the row list, so a later bonus clear no longer empties the screen. I guard the call so it runs only when onScreenRows contains the row's gameObject. Everything else in the method still runs for the early row, so scoring and the effect stay the same. I could make Delete itself tolerate rows it doesn't hold, but Delete may have other callers, so I'd have to check them first. Keeping the check here keeps the fix local. I also extend the doc comment to describe the new behaviour.

The gameplay test taps the target three times, waits, then taps the incoming row at the top of the screen using the target's x position. It checks that the score is 4. Later, after the bonus tile clears the screen, it asserts that onScreenRows is empty, in addition to totalActiveRowInScreen being 0.